The game logic script is cluttered with redundant casts. Every Unity object test is written as an explicit (bool) cast on mS_, tS_, engine, storeObj, obj, character, room and room.hgS_. The free server capacity calculation also wraps an integer subtraction in an (int) cast. This makes the conditions harder to read and suggests that some conversion is happening when it is not. I want these checks written as plain Unity object truth tests and the needless numeric cast dropped. Behaviour must stay exactly the same, including for objects that have been destroyed.

Right now logicScript checks whether its Unity references are alive by writing things like `!(bool)mS_`, `(bool)engine` and `( (bool)room )&&( (bool)room.hgS_ )`. This happens in CreateNPCGame, in the object and character render loops, in GUI_Grab, and in the three server-capacity loops over rooms. The (bool) cast does nothing extra. UnityEngine.Object already has an implicit conversion to bool, and an explicit cast simply calls that same operator. The casts are noise. They also make some conditions, like the long engine check in CreateNPCGame, much harder to scan than they should be.

The fix I want is to drop the cast and leave the bare reference in the condition. So `!mS_`, `!tS_`, `(engine)`, `storeObj`, `obj`, `character`, `room` and `room.hgS_` stand alone. I could instead rewrite these as `!= null` comparisons, or use `is null` or `?.`. I am deliberately not doing that. The implicit bool operator is what gives Unity's "destroyed object counts as false" behaviour. Pattern-matching `is null` and the null-conditional operators bypass Unity's overloaded equality and would treat a destroyed component as still alive. `!= null` would keep the semantics, but it changes the style for no gain. Keeping the implicit conversion means the compiled checks call exactly the same operator as before.

The one non-bool cast is in the loop that hands out server subscriptions: `free = (int)(room.serverkapazitaet - room.serverVerbraucht);`. A couple of lines later, inside the `free >= abos` check, the code does `room.serverVerbraucht = room.serverVerbraucht + abos`, and free is compared against abos. So these fields are probably ints, and the cast is redundant too. I still need to check the field declarations in roomScript before removing it. If either field is a float or long, removing the cast would not compile, or would need a different fix. The arithmetic and the `free >= abos` comparison stay as they are.

Edge cases are mostly about semantics not drifting. For mS_ and tS_, the lazy GetComponent lookup must still run when the cached reference is null or destroyed. Since `!mS_` goes through the same operator as `!(bool)mS_`, it still does. In the engine check, the short-circuit order matters. The engine reference has to be tested before engine.fertig and the other fields are read, and keeping `(engine)` first preserves that. The same goes for room before room.hgS_, and room.hgS_ before room.hgS_.ID. Nothing about the Random.Range calls or the feature-count comparison changes.

This cleanup belongs with the matching one in monatsScript. There, `!(bool)mS_` becomes `!mS_`, and the `(System.Array)` casts around arguments to Extensions.get_length are dropped. That removal relies on get_length accepting those arrays directly, which is probably the case since they are plain arrays. It is worth a quick look at the helper's signature. I should also search the rest of the project for other `(bool)` casts on Unity objects, so the style ends up consistent rather than half-converted.

Since this is meant to be behaviour-preserving, tests should pin that down rather than anything new. Useful checks: CreateNPCGame still finds mS_ and tS_ when they start unset. A destroyed character or object in the loops is skipped rather than dereferenced. The server-capacity lookup returns serverkapazitaet + 5000 only for a room whose hgS_ matches gID. The allocation loop still subtracts abos from free capacity the same way, and still skips rooms where serverOffline is true or capacity is zero.